Across the business services, every "network unavailable" failure returns a bare magic number, 1500, typed out separately in each method of the purchaser config service and its sibling services. Nothing ties these copies together, so callers that branch on this code, and maintainers who want to change or find it, must search for a literal. I want the remote-timeout failure code to come from one shared, named definition used by all these services. The Chinese message text and the conditions that trigger the failure should stay exactly as they are.

Each public method in this service calls a `PurchaserConfigHttpService` endpoint and first checks whether the response is missing. Most methods, such as `GetPrepareSinglePrice`, `GetLockScreen` and `SaveOrderSetting`, also treat status 408 as a network failure. In that case they return `BizVo.Failure` or `BizVo.Failure<T>` with the literal 1500 and the message "您的网络状态异常，请检查后重试！". Any other non-200 status returns the code-less "服务器发生错了". The same pattern, with the same literal, is repeated in the product, remain/shipper and account order log services.

The problem is not behaviour. The number 1500 means "remote call timed out or no network", and it is spread across many methods in many files with nothing to name it. A caller that compares against 1500 is coupled to a literal, and a change to the code would mean editing every copy without missing one. I am moving the code into a shared state-code definition, `StateCode.CommonRemoteTimeout`, in the support namespace the other services import. Each `Failure` call then names its meaning.

The repetition suggests something bigger: pulling the whole null-or-408 check and both failure returns into one helper. I am not doing that here. The methods differ in small ways. `SaveStockConfig` and `GetStockConfig` only check for null and not 408. Some files compare `(int)StatusCode` while others compare against `HttpStatusCode.RequestTimeout` or `HttpStatusCode.OK`. A helper would either flatten those differences or need options for them, and that is a behaviour review of its own. Replacing only the literal keeps each method's conditions exactly as they are and makes the change easy to review mechanically. A constant private to each file would remove the magic number locally but still leave one definition per service, which defeats the purpose.

In this file I keep every branch the same. The two stock-config methods keep their null-only check, and I will not quietly add 408 to them as part of a naming change. The message strings stay identical, and so does the generic non-200 path. The only way behaviour could change is if the shared constant's value differs from 1500. I need to confirm its value and make sure it keeps 1500, because clients may already compare against that number.

Other things must change alongside. This file has to resolve `StateCode`. The product and remain services gain an import of `Syrenix.Biz.Support`, and this service probably needs the same unless it already has that import. I will check that it compiles instead of assuming. Every other service that still returns a bare 1500 for the network case should be switched as well, so a search for the literal in failure calls comes back empty. The account order log service uses the constant too, and its imports need the same check.

A test should pin the contract, not the spelling. With the HTTP service stubbed to return null, and separately to return a 408 response, the methods here should return a failed `BizVo` whose code equals `StateCode.CommonRemoteTimeout`, whose numeric value is still 1500, and whose message is unchanged. For `GetStockConfig` and `SaveStockConfig`, a null response should give that code. A 408 response should still take the generic server-error path, which records the existing difference so it is not lost without anyone noticing.